The same enum values are spelled differently across the warehouse and operational modules. The ordinary, non-quality depot type appears as "Generico" in one place and "Normale" in another. The "no bollettario increment" value has two spellings too. Related register and data-type enums have the same problem. Because of this, code no longer lines up with a single definition of these enums and readers cannot tell whether two names mean the same thing. I want each of these values referred to by one agreed name everywhere, with no change in filtering, numbering or validation behaviour.

In this file, the depot browser filters for Deposito1 and Deposito2 compare and filter on the quality type of a depot. When the quality logic applies and the causale's FlagQtaDisponibile is Positivo (an entry), the filter excludes the ordinary depot type with Operator.NotEqual. In the depot-to-depot branch, that exclusion is added only when the other depot in the row is not of the ordinary type. In the final fallback else branch, the filter restricts to the ordinary type with Operator.Equal. All of these refer to the ordinary type as TipoDepositoQualita.Generico. Separately, the bollettario setup switch and ImpostaNumeroDocumentoCollegato use TipoIncrementoBollettario.NoIncremento for "no increment".

Other files refer to the same concepts with different names: TipoDepositoQualita.Normale, TipoIncrementoBollettario.NessunoIncremento, TipoRegistro.None and NonDefinito. The enums are being settled on one spelling per value: Operativo for the ordinary depot type and Nessuno for the empty cases. So the references here have to follow. Otherwise the file probably stops compiling, or worse, keeps pointing at a name whose meaning is unclear. I could keep the old names as aliases on the enums, but that would keep the ambiguity this work is meant to remove. Every caller gets renamed instead.

The job is strictly a rename. None of the conditions, operators or branch structure change. This includes the Causale2 uncommon branch, where the uscita case filters with Operator.Equal on the ordinary type while the Causale1 equivalent does something else. I leave that asymmetry as it is rather than mixing a behaviour change into a naming cleanup. Whether it is intended is a separate question worth a look. In ImpostaNumeroDocumentoCollegato, the guard still skips numbering when Bollettario is blank or the causale's IncrementaBollettario is the "no increment" value. The switch case for that value still clears Entity.Bollettario.

The main edge case is the underlying integer value. The DataParameter filters pass the enum as DataType.Int, and the stored TipologiaDepositoQualita column is compared against it. If the renamed member also got a different numeric value, the browser filters would silently return the wrong depots. The same holds for persisted IncrementaBollettario values on causali. I need to confirm the enum definitions keep the old numbers for Operativo and Nessuno. Another point to check is that the old Generico and Normale really were the same value, since both now map to Operativo.

The rename also has to reach everything else that uses these members. That covers the operational row document manager and the depot-clearing logic under the Qualita module. It also covers the EDI causale validation and the TipoRegistro mapping from the bollettario type, the sales-register causale filter in the fattura-elettronica contropartite manager, and the importer's DataType.Numerator parameters, which move to DataType.Int. Any SQL views or report code that hard-codes enum names as text probably needs a look as well, though numeric storage should make that unlikely.

A test should pin down that the depot browser filters produce the same parameters as before: the operator and the integer value for Deposito1 and Deposito2, in the entry and depot-to-depot cases. It should also check the fallback Equal filter. A second test should set a causale whose IncrementaBollettario is Nessuno. It should confirm that the bollettario setup clears Entity.Bollettario and that ImpostaNumeroDocumentoCollegato does not attempt numbering. It should also confirm that the Nessuno and Operativo enum members keep their previous numeric values.